Two menu behaviours have no automated coverage. First, when help is switched on and another menu's info overlay then comes up, that menu's info screen should show, the previous one should hide, a second screen view should be logged, and switching help off should hide the new screen. Second, in the shipyard, with equipment keys set to "deselect all", tapping a third key after two are selected should leave only that key selected, with the cards back in one-card mode. Analytics counts in these tests also carry over from earlier tests, so they need a clean start each time.

The menu tests check analytics by counting logged events through the `Logged` helper, which probably reads `FirebaseAnalytics.LoggedEvents`. That list is static, so events from one test remain when the next one runs. For a test that asserts an exact `screen_view` count this is a real problem: an earlier test that opened an info screen would push the number above what I expect. xUnit builds a new instance of the test class for each test, so the constructor is the place to clear the list. I take a lock on the list while clearing it because it is a shared static and may be written from elsewhere under the same lock. That is something I still need to confirm, but the lock costs nothing.

For J3.5 I need a help overlay built the same way a menu would build one: a UI root, an `InfoScreen` child that starts inactive, and an `InfoOverlay` on the root with its `Screen` and `AnalyticsScreenID` set before the root is activated. After that I let a few frames run so the overlay can wake and register with `InfoScreenManager`. I put this in a small static builder and call it twice. The scenario goes like this. Open the market overlay and its screen stays hidden. Toggle help on through the manager and the market screen shows, with one screen view logged. Open the shipyard overlay while help is still on and the market screen hides, the shipyard screen shows, and the count goes to two. Toggle help off and the shipyard overlay reports that it is not showing and its screen is inactive. The important edge case is an overlay that arrives after help is already on. A test that only toggles a single existing overlay would not exercise that path.

For J3.11 the existing card test builds the `ShipItemCardManager` inline: the cards root, the card objects, and the combine button wired to `EnableCombinationMenu`. The new test needs the same setup. Copying it would let the two copies drift apart, so I move it into a helper that returns the manager and have both tests call it. The existing test keeps its behaviour and only loses the inline setup.

The new test places three equipment slots side by side in a hold. Each slot gets a sail key with different stats, and each key's `_deselectionMethod` is set to `DeselectAll` before the hold is activated. Keys are added to slots only after activation, and then I run the engine briefly so everything settles. Two taps should put the manager in `TwoCards`. Tapping a third key is the point of the test. After letting the animation time pass, the first two keys must be unselected and only the third selected. The static `KeySelect<ShipEquipment>.S_dicCurSelectedKeys["ShipYardKeys"]` list must contain exactly that key. The manager must be back in `OneCard`, with the right card showing the third key's item and the left card inactive. Checking the shared selection dictionary matters as well as the keys' own flags, because the card manager probably works from that dictionary, and a stale entry there would break the next comparison even if every key looked deselected.

While I'm in `J3_3_FirstHeaderToggleIsLoggedOnce`, I also remove the unused `Account account` local. It reads like a dependency of the test when it is not one.

The things these tests should pin down are exact counts and identities: a `screen_view` count of exactly 1 and then exactly 2 with no leftovers from earlier tests, a selection list equal to the single third key, and the right card's item being that same instance. Loose "greater than" checks would let the leaking-state bugs through.